The member list form is hard to read and maintain. Its paging and filter state lives in fields named int_0, int_1, int_2 and string_0, and its helpers have names like vqnpuVyMQ and method_10. The form's partial files also carry many unused using directives. I want the paging state, query filter and helpers to have descriptive names, and the dead imports gone. The behaviour of the search, paging and totals must stay the same.

In the search handler of this partial file, the code resets int_1 to zero as the page index and int_2 to zero as the record count. It calls MemCard.GetList with int_0 as the page size, then stores the filter, with card "0" excluded, in string_0. After that it calls vqnpuVyMQ, which binds the pager, and method_10, which builds the grid fields. The same fields are used in the other partials: method_6, getLevelInfo and the advanced search. So the renaming has to happen across every partial of MemberList at once, or it will not compile. I will use m_pageSize, m_pageIndex, m_recordCount and m_queryWhere for the fields, and BindPager and InitMemberGridFields for the two helpers. The comment that mentions string_0 must be updated too.

I am keeping this to renames. The ordering comment about rebuilding columns before method_21 binds the grid still holds, so InitMemberGridFields must be called where method_10 was. The other partials also get unrelated changes: method_13 looks up level names, column Tag is set for virtual mode, and the export moves to a background worker. Those need their own checking. For this file, I am dropping the JaldaLio.CommonClass and JaldaLio.UiFramework imports. The build should confirm that nothing here still depends on them. A test should run a search and check that the page index and record count reset to zero, and that the pager, the totals and the grid columns match what they were before the renames.